Enum serialization to JavaScript currently fails for any enum whose underlying type isn't int. A byte- or long-backed enum throws InvalidCastException when its values are read. Negative enum values also produce odd bare keys in the value-to-name lookup object. Non-int enums whose values fit in an int should serialize cleanly, and negative values should come out as well-formed keys, so these enums can be exposed to the client.

When building each EnumRecordItem, the code takes the field's raw constant and unboxes it straight to int. GetRawConstantValue returns a boxed value of the enum's underlying type, so a byte, short or long constant cannot be unboxed as int and throws InvalidCastException. The other casts the code could suggest are no better: Enum.GetUnderlyingType plus a per-type switch is heavier than needed, and a long-typed Value would ripple through everything that consumes it. Convert.ToInt32 handles every integral underlying type in one call. Values outside the int range will still throw an OverflowException, which is acceptable since Value stays an int. Unsigned types above int.MaxValue fall into that same failure case.

In the serializer, items3 writes each value as a bare object key such as 2: "openOrder". For a negative value that would emit -1: "none". A minus sign isn't valid at the start of an unquoted property name, so I quote negative values as "-1": "none". Positive values keep their bare form, which leaves existing output unchanged. Duplicate values still collapse to the later key, as before. Tests should cover a byte-backed enum, a long-backed enum with small values, and a negative member. They should check the generated lookup-object text, and confirm that an out-of-range long value throws rather than silently truncating.